Several business classes keep their escalation connection in a field named `loDatas`. The name says nothing about what the field is, so call sites like `GetAlterDate` and `GetUserDetailsDetails` are hard to read. The field should have a descriptive name everywhere it is declared or used, and behaviour must not change.

Each of `BLDocuments`, `BLProjectDocuments` and `BLTaskWorkFlowDetails`, plus at least one more business class, creates its own `EscalationADOConnection` field called `loDatas`. Every use goes through `GetAlterDate` or `GetUserDetailsDetails`. The name is unclear and hides that the object is the escalation data access. I'll rename it to `escalationConnection` in every declaration and reference. This is a pure rename: the argument lists stay exactly as they are. That includes the three-argument `GetAlterDate(0, 0, null)` calls in `BLDocuments` and one other class, and the two-argument calls elsewhere.

I could pull the field up into `BaseBusiness`, but `BLTaskWorkFlowDetails` doesn't inherit from it, so a rename is the smaller, safer step. Each field is private to its class, so no other code should break, but I still need to search the whole project for any `loDatas` left behind. If the build compiles, that is the real check. Behaviour tests of the alert date need no change.